The purchase status logic assigns PurchaseStatusID as bare numbers (0, 3, 1) for "not started", "done" and "partly done". Readers cannot tell what these numbers mean. A mismatch with other code that uses the same status values would go unnoticed. Use the shared named status values instead, with no change in behaviour.

When a PO line's status is computed, objPO.PurchaseStatusID is set from a three-way branch. PurchasedQty == 0 gives 0 with text 10577 and Red. UnpurchasedQty <= 0 gives 3 with text 10579 and Green. Anything else gives 1 with text 10578 and Blue. The numbers are magic values, and the gap (no 2) looks like a mistake unless you already know the status scheme. The gConst class probably already defines STATUS_NOT_STARTED_YET, STATUS_PARTLY_DONE and STATUS_DONE for this purpose. Using those ties this code to one definition instead of copying literals.

Before swapping them in, I need to check that those constants really hold 0, 1 and 3. If they do not, stored values and any filtering on PurchaseStatusID would change meaning. I will leave the branch conditions, language keys and colours as they are. Other places that compare against these literals should probably be searched for and aligned too. A test should confirm that each branch still produces 0, 3 and 1 respectively.